The collection offers screen has no way to recognise offers that can be bought only once in a player's lifetime, or to tell when that single purchase has already happened. It also cannot hand purchased prizes' item ids to the reward animation. The screen needs both so it can handle these offers correctly: skip the multi-item reward animation and show the one-time unlock message.

CollectionOfferItem already gives me the offer, its section and offer indexes, and the display descriptor. It has a CanPurchaseMore() check. The UI click handler is moving to ShopManager.Instance.Purchase, and its success path calls purchase.Select(item => item.ItemId) on PrizeGroup entries. It also branches on item.OneTimePurchaseLimited, which does not exist yet. PrizeGroup holds only GameItem and GameItems, so I need a convenience ItemId that returns GameItem?.Id and is null-safe when GameItem is missing.

For the one-time flag, I match the offer's MaxPurchasableConfiguration with a property pattern: MaxPurchasablePerPeriod of 1 and Period of fbs.shop.MaxPurchasePeriod.Lifetime. A null Offer or a null configuration gives false. OneTimePurchaseComplete combines that flag with !CanPurchaseMore(), so a limit of two, or a per-period limit, never counts as complete. A test should cover these cases: lifetime/1 with and without remaining purchases, a limit of 2, a non-lifetime period, a null configuration, and ItemId on a PrizeGroup with a null GameItem.